The segmentation code in the studio application has small style problems. A local array, SegmentOfCondNode, is capitalised like a type or property even though it is a local variable. The condensed-graph node loop also stores each node in a temporary it never reuses. This cleanup should match the tidying going on elsewhere in the studio code, and behaviour must stay exactly the same.

When the method builds the condensed graph, it loops over nodeOfSegment and adds a node to condGraph.Nodes for each entry. Each result goes into a local newNode, which is then stored into the array and never used again, so I can assign the result of condGraph.Nodes.Add() straight into nodeOfSegment[i]. Later, the method allocates an int array sized to condGraph.Nodes.Count. It fills the array from the MATLAB segments matrix and returns it, or returns null when something goes wrong. That array is named SegmentOfCondNode, which breaks the camelCase convention the other locals here follow, such as nodeOfSegment and condGraph.

I'm renaming it to segmentOfCondNode at its declaration, its assignment inside the loop, and the return. The name is local to the method, so nothing outside should need to change, though I'll let the compiler confirm that. None of this changes control flow, the null returns, or the cast from segments[i] to int. Existing segmentation tests, if any, should give the same results, and a clean build is the main check.